A few names in the object schema and document save service are hard to follow. The private helper that loads an object's field definitions has an unexplained "Neo" prefix, while its siblings (GetObjectProperties, GetAliases, GetValues, GetSchemaTables) do not. Two local datasets also carry opaque names, "res3" and "prim", that say nothing about what they hold. I want these renamed so that each name reflects what it does or contains. Behaviour must not change; the goal is readability and consistency for whoever maintains this code next.

The schema-building method fills an ObjectSchema by calling a set of private loaders in turn: GetObjectProperties, then NeoGetObjectFields, then GetAliases, GetValues and GetSchemaTables. The field loader is the only one with a prefix. Its doc comment and body just run GET_OBJECT_FIELDS for the escaped object code. Nothing in the name explains what "Neo" means, so I will call it GetObjectFields to match its siblings. It is private static, so the only callers are in this class. I still need to search the class for any other call site, and I need to check that no method named GetObjectFields with the same signature already exists, because that would cause a clash.

In the save path, the dataset from "select dbo.obj_code(object) from rem1 where link = ..." is stored in res3. That name probably comes from numbering query results. The code checks that the dataset has at least one table with at least one row, reads the first cell as resultObjCode, and compares it case-insensitively with objectCode. I will rename it objCodeData, since it holds the object code of the saved row. I have to rename it at every use: the table-count check, the row-count check and the cell read. The query, timeout and comparison stay the same.

In the edit-flags method, the result of the DOC_EDIT_FLAGS batch is stored in prim. It returns the @p3 flags and the @reason text, which feed into ServerQueryResult. I will rename it flags, because that is what the batch returns. The reason text still comes from column 1 and the flags from column 0, and the try/catch stays as it is.

I am deliberately not touching anything else. That means no change to the string-formatted SQL, the EscapeSql calls, or the unchecked Tables[0].Rows[0] indexing in the flags method. Mixing behaviour changes into a rename makes the change harder to review. Because nothing observable changes, a test would only confirm the existing behaviour. The schema should still contain the same ObjectFields dataset for a known object code. The save path should still take the object-code-mismatch branch when rem1 reports a different code. The edit-flags call should still return the same flag and reason values. In practice, a successful build plus a run of the existing tests covers this.